When the debounced text field fires and its converter or action throws, the exception escapes an async void method. The caller never sees it, so the failure vanishes or can take the application down. The failure should be recorded in the log instead, and the field should keep working.

DebouncedOnTextChanged is async void. When the debounce wait ends, it resets debounceTarget to 0. It then converts the current Text, using StringToValueOverride if one is set and StringToValue otherwise, and invokes DebounceOnTextChanged with the result. Nothing catches an exception from either the converter or the action, and because the method is async void that exception goes to the synchronization context rather than to any caller. I can't make the method return a Task without changing how every text-change handler calls it. So the catch belongs inside the method, around both the conversion and the invoke, and it logs through _log.Error under the method's name. This matches the other pages, which now log their swallowed exceptions instead of leaving empty catch blocks.

A converter that throws must not run the action with a missing value. That falls out naturally here, since both calls sit inside one try. debounceTarget is already reset before the try, so the next edit still starts a fresh wait loop. The summary and the inline comment should say that the exception is logged and that the action is skipped. A test should pin down that a throwing converter leaves the action uncalled and lets a later edit fire normally.